The public static achievement helpers on SteamStatsAndAchievements name their parameter inconsistently. GetName, GetDescription, GetIcon and IsAchieved take a parameter called mEAchievementId, which looks like a mangled copy of the m_eAchievementID field. Achieve takes one called ar, which says nothing. Anyone calling these methods with named arguments, or reading the signatures in IntelliSense, sees confusing and mismatched names. I want every one of these entry points to use the same clear, readable parameter name for the achievement id. Behaviour should not change at all, including the existing handling of ids that are missing from the table.

Each of these static helpers looks up an entry with Array.Find over Instance.m_Achievements, comparing m_eAchievementID against the incoming Achievement value. The getters return the string "null" when nothing matches. IsAchieved dereferences the result without a check, so an absent id throws. Achieve returns early when the id is missing. The only problem is naming. Four methods use mEAchievementId, which is hard to read and easy to confuse with the field it is compared against. Achieve uses ar. I plan to rename the parameter to achievementID everywhere, which mirrors the field's casing without the Hungarian prefix, and update the lambda inside each method. The lookup logic stays exactly as it is.

I considered going further, for example pulling the repeated Array.Find into a shared lookup helper or adding a null check to IsAchieved. Both would change structure or behaviour, and that is a separate decision. IsAchieved's throwing on a missing id is documented in its summary, so I leave it alone here rather than fold a behavioural change into a rename. Keeping this purely cosmetic makes it trivial to review.

A parameter rename is source-breaking only for callers that use named arguments, such as Achieve(ar: ...) or GetName(mEAchievementId: ...). Those call sites still need a look across the project and would have to be updated alongside this. Positional callers are unaffected, and the compiled behaviour is identical. No new test is really needed. If there are existing tests around these helpers, they should keep passing unchanged. Useful pins would be: GetName returns "null" for an unknown id, Achieve ignores an unknown id, and IsAchieved returns m_bAchieved for a known one.